Console commands that take decimal numbers, such as tp, break on machines whose locale uses a comma as the decimal separator. "tp 0.5 30 0" is misread or fails there. Commands should read "0.5" the same way on every machine, and a test should guard this.

Today the console handlers in WorldScript call float.Parse with no culture argument, so parsing follows CultureInfo.CurrentCulture. Under a locale like de-DE the "." is not the decimal separator, so "0.5" is either rejected or read as a different number. Console input is typed with a dot no matter the user's locale. That affects tp, spawn, energy, damage, lat and the screenshot command. The fix is to parse with CultureInfo.InvariantCulture everywhere. The alternative would be to force the process culture globally, but that could change how other text in the game is formatted.

In MenuTests I want a test that fails on the old code. It switches CurrentCulture to de-DE, runs "tp 0.5 30 0", and asserts that the camera's x position is 0.5. The test saves the original culture and restores it right after the command so the rest of the test is not affected. It needs the System.Globalization using.